When the game start's scripted player passes the day's end screens, it calls the windows' close and button handlers directly. No real player input is involved, so bugs in the actual input path go unnoticed. The player should get through the day's end the way a person does. That means pressing the summary, skills and perk buttons, and dismissing the contest results with a right click that is then released.

Right now PassDayEndScreens checks the screens in a fixed order. If contestSummary is active and fully visible, it calls CloseWindow. Otherwise it invokes onClick on ExperienceNext (only when that button is interactable), on PerkChoose or on SkillScreenNext, depending on which screen is up. Invoking onClick skips everything the real UI does for a press, and CloseWindow skips whatever the results window does on a right click. The tests are moving to a shared Click helper for the same reason, so I'll route the three buttons through Click too.

The results window needs a right click to be held and then released, so I have to keep state across calls in a static flag, rightClicked. On each call I work out resultsWait. If the results are waiting, or the button was pressed last time, I set the "RightClick" button to down only when the results wait and it was not already down. Then I update the flag the same way. The press therefore lasts one call and the release comes on the next, even if the window has already closed. While the results wait, I return early so no other screen gets a click in the same call. A test should show the results window closing through this press-and-release, the button ending up up, and the perk default still being taken through Click.